When an xlink is created from the workspace menu inside a subfolder and its changeset is then loaded, the explorer does not treat the xlinked folder as a normal controlled item, and picking the changeset raises a message about the main-branch expansion rule. Users should see the xlink as controlled in the explorer and get no message when they pick the changeset, because nothing is wrong in that case.

Today the test for an xlink made from the menu accepts that every message the workspace collects equals the CreateXlinkMainMainBranchExpansionRule text. That means picking the xlinked changeset is currently allowed to produce that notice even in the plain case. The test also only checks that the selection has one xlink and that no status entries fall under /src/lib. It never checks what status the explorer node shows. So the controlled status of the xlinked folder is not pinned at all, and the spurious notice is treated as expected behaviour. The fix lives in the xlink creation and explorer status code, which I still need to look at. It should stop emitting the expansion-rule notice when the target is a simple main-to-main link. It should also make ExpandedTreeNode.GetStatus report the xlinked folder as ItemStatusControlled.

I want the test to pin down both outcomes. After selecting src/lib, I check that ExpandedTreeNode.GetStatus on the selected row, with a fresh LockStatusCache, returns the localized ItemStatusControlled string. At the end I require wk.Messages to be empty rather than merely full of the rule text. That is the strict form: any leftover notice fails, including one that appears during the later edit that loads changeset 2. I update the comment above the test so it states both expectations.